When the game starts up for a new player, the lobby appears right away. The four-page intro never plays, and the tutorial's lobby objects and hints are never set up. The intro and tutorial can only be exercised by building them by hand in tests. A first start should play the intro over a hidden lobby, then show the lobby at the tutorial's first step. Later starts should skip both.

The host's scene builder fills the runner, Player and Panel_UI, then the UIController, EventManager, UI_Lobby and the rest. It never creates an IntroManager, ObjectManager or TutorialManager. Tests had to build those themselves, the intro and TutorialManager with Host.Build and GameHost.Fill, setting blindSet and blindSpeed inline. The intro never runs in a real start. I'm adding a helper, called right after the Panel_UI setup, that builds the intro, gives it blindSet {400, 300, 200, 100}, blindSpeed 200 and scrollSpeed 1000, and deactivates it. It then builds ObjectManager with the intro wired into its new field, and finally builds TutorialManager. The choice of whether to show the intro belongs to ObjectManager.Start, which checks hasIntro, so the host stays dumb. The intro must start inactive so that a returning player never sees it. Placing it after Panel_UI matters, because the intro's exit shows Panel_UI.Tutorial_Intro.

The hand-built intro test and the TitleScene tutorial test go away, and the TutorialManager test now uses TutorialManager.Instance. StartTests should pin the whole flow: on a first start the lobby is hidden, pages 1/4 to 4/4 turn, the blind ends at 100 and scrolls, and the lobby then shows with the LOBBY_TAP step. A restart on the same data should show the lobby with no intro and stay at RESULT.